The stage and state option commands have no tests covering what they actually do. We need coverage for: setting the location, item reactions and dialog options, and doing nothing when no chart is active; switching the background and then its version; starting and stopping the background distortion; switching to another chart at its checkpoint; and changing scene with a music fade-out and an alternative start. We also need a check that an alternative jump into a scene without game state only loads that scene. These commands drive story flow, so silent regressions break playthroughs.

The existing tests in StageCommandTests build a block, add commands with named field values, run it through the host and check the result. The `Child` helper finds a named child under a given parent by casting the parent to an enumerable of `Transform`. This works for anything below a known object, like the `DryText` instance. It cannot find a root object, and a null parent throws. For the chart-switch test I need the "Game Canvas" as the parent of a new chart, and there is no instance handle to reach it from. So I will let `Child` accept a null parent and then search all live transforms with `FindObjectsOfType<Transform>`. The match rule, first non-null transform with the exact name, stays the same, so existing callers behave as before.

For `StageOptions` I want one test that runs the location, item-reactions and dialog-options variants on the current chart and checks each property with reference equality. The edge case that matters is the guard: after clearing the location and setting `DryState.ActiveChart` to null, running the same block must still succeed and must leave `Chart.Location` null. That pins "active chart only" rather than "whatever chart built the block".

The background test checks ordering. The first command switches to a background whose version is "night" and waits until finished. The second names the same background with version "rain" and does not wait. I sample partway through: at 0.4s the background must not yet be swapped, and at 0.9s the block must not have ended. At 1.1s the new background is in place, its animation is "night", and the block has ended. After another second the animation and the background's own `Version` are both "rain". This shows the version change runs after the swap and is stored on the background asset, not only on the displayed object.

For the effect mode I check the camera's `BackgroundGlitch`. A waiting effect enables the glitch by the next frame and holds the block until its duration passes. A separate block in `EffectMode.Stop` returns immediately, and the glitch turns off once its own duration has elapsed.

For `StateOptions` there are two paths. The chart change builds an "Office" chart under the game canvas with a checkpoint block that sets a "Desk" location. After a frame, the office must be the active chart, the old chart must be inactive, and the checkpoint must have run. The scene change registers a game scene whose `DryState` has an alternative block and chart wired in through private fields. It plays music at full volume and asks for a one-second fade-out. At half time the volume should be somewhere in between, which I keep as a loose range to avoid timing brittleness. Just past the end the playing list should be empty. Then I wait for a new active chart whose location is "Dock".

Last is the case where the alternative targets a scene with no state, here the title scene. It should just load. I wait for a `LoadSceneButton` to appear and let time pass. Then I assert `DryState.IsAvailable` is false and that the host log gained no lines mentioning "DryLoading". I compare against the log count taken before running, so earlier noise is ignored. Nothing outside this test file should need to change, though it is worth confirming that the `GameScene` and `Host` helpers used here behave as these tests expect.